When the example host runs inside the test runner, the Roslyn projects it builds get framework and DotVVM references that point to where the test runner loaded those assemblies, probably temporary shadow copies, not their real files. Compilation of test projects should resolve against stable, real assembly files, so error diagnostics reflect the test markup.

Right now the reference list is built from `typeof(object)`, `Uri`, `Enumerable` and `DotvvmConfiguration`, each mapped through `t.Assembly.Location`. Under xUnit, assemblies are probably shadow-copied, so `Location` names a copy in a temporary cache directory. That copy can be cleaned up or replaced between runs. The Roslyn workspace then holds references to files that may not last, and the compilation the tests read errors from, for example through `GetCompilationAsync`, can report spurious failures. `Assembly.CodeBase` still records where the assembly was originally loaded from, so I use it instead.

`CodeBase` is a file URI, not a path. I pass it through `new Uri(...).LocalPath` so escaped characters such as spaces become a normal file system path before `MetadataReference.CreateFromFile` gets it. Framework assemblies like mscorlib should still resolve to their installed files. The new tests build a small Shop project against DotVVM. They should show that the only error diagnostics are the expected markup errors, such as the unregistered `cc:Missing` control, with no unresolved-reference errors.